The WcfDataService sources have collected many using directives and type aliases that nothing in the files refers to any more. There are stale imports of namespaces such as DataProcessing.Queries and DataProcessing.Editing, and alias lines for Process and ProfilerSession. One import in the HTML5 data service also spells the OLAP namespace in a different case from the Olap import beside it. The clutter hides the real dependencies and produces IDE and analyzer noise. The goal is headers that list only what each file actually uses, with no change in behaviour.

The header of the HTML5 data service imports IxbeDor.Insight.DataDefs.OLAP right next to IxbeDor.Insight.DataDefs.Olap. It also pulls in DataProcessing.Editing, DataProcessing.Queries, StateEngine.Data and a bare Code namespace, and declares Process and ProfilerSession aliases. The file body probably no longer touches any of these. The same kind of leftovers sit in the service's other files: unused Security, Xpo, OlapObject and Dashboard imports, and aliases such as ColumnAggregation, RecordSeries and EnumHelper. So I am cleaning the whole project, not just this file.

For the OLAP line, I want one spelling of the namespace, so I change it to Olap. Once I do, the two directives become identical, and C# flags a duplicate using with a warning. That line is then redundant, and I still need to check whether anything in the file relies on the old casing. The bigger risk is the aliases. Process and ProfilerSession were probably there to break a name clash, for example with System.Diagnostics.Process. If the file still names either type and some other imported namespace exposes the same name, dropping the alias could turn a clean build into an ambiguity error. I have to confirm each alias is truly unused before I remove it. The same check applies to the aliases in the other files.

No runtime behaviour should change, so there is no new unit test to write. What has to hold is that the solution still compiles with no new errors, and that existing tests pass unchanged. The thing to watch in the build output is any ambiguous-reference or missing-type error that points at a using directive I removed.